When several king (王) or coffin (棺) tiles sit on the map and one of them already has a unit on it, the tiles after it never get their demon king or coffin unit. Every such tile should be filled unless it is already occupied. Separately, when two heroes reach demon castle tiles on the same day, both should be charged and taken off the field, not just one.

The spawning code walks the map tiles. For each 王 or 棺 tile it scans `unitList` for a unit at `map.position` and, if it finds one, calls `return`. That leaves the whole method, not just the tile, so one occupied tile stops every later tile from being checked. The fix is to skip only the current tile: `unitList.Exists(...)` followed by `continue`. I still need to confirm that the nearest enclosing loop is the one over map tiles, so that `continue` advances to the next tile. Skipping the rest of the iteration from the 王 branch also skips the 棺 check, but a tile can't carry both names, so nothing is lost.

The day processing has a matching single-item bug. It keeps one `tempUnit`, so when two heroes reach castle tiles on the same day, only the last one is removed from `UnitList`. Collecting them in a list and removing each after the loop fixes this, and it avoids changing the list while iterating over it. A test should place two heroes that reach two 魔 tiles in one day. It should assert that both appear in `UnitChargeList` in order and that neither is still in `UnitList`.